The Wi-Fi power fix keeps its network probe in a field called `wd`. The name is cryptic and does not say what the field holds, and it differs from the underscore-prefixed private field naming used elsewhere. Give the field a clear, conventional name so the class is easier to read and maintain. Behaviour must stay exactly the same.

`WifiPowerFix` takes an `INetworkProbe` in its constructor and stores it in a readonly field named `wd`. That field is used in only two places. Apply calls `SetPowerSaving(0)` and throws if the result is null. Restore parses `point.Previous["value"]` with the invariant culture and passes it back to `SetPowerSaving`. Where `wd` comes from is unclear, and it does not read as "the network probe". The fix is a pure rename to `_network`, which matches the constructor parameter `network` and the usual underscore style for private fields. I am not adding a wrapper or changing the type. The goal is readability, not new structure.

Since the field is private, nothing outside the class can depend on its name. The constructor, the field declaration and both call sites all have to change together, or the class won't compile. The error messages, the parsing and the null checks stay as they are. The existing Apply/Restore tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.